The deposit-posting action in the eRA rules still relies on NeoDate for the postdated deposit date, and it declares a local deposit variable that is never used. Deposit dates should be set from plain DateTime values, consistent with the rest of the deposit handling, and the dead variable should go.

In the action, the IP deposit's DepositDate is set by casting DateTime.Today.AddDays(_PostdateDays) to NeoDate. That cast probably exists because DepositDate was once typed as NeoDate. If the property now takes a DateTime, or is moving to one alongside other files, the cast is an extra conversion that keeps this code tied to the NeoDate type. Assigning the DateTime directly is simpler than keeping a round-trip through NeoDate. I still need to confirm the property's actual type, along with any implicit conversions, elsewhere in the project. Near the DepositFactory creation there is also a `Deposit _deposit = null;` declaration. It looks unused, since the method appears to work through _IPDeposit, but I need to check the rest of the method before deleting it.

The date itself should not change. It is still today plus _PostdateDays, with no time component. One edge case is whether NeoDate dropped or otherwise normalised the time part, because a DateTime might then be persisted differently. A test should assert that the posted deposit's DepositDate equals today's date plus the configured postdate days. It should cover both zero days and a positive offset.